Comments in the CyneDor helper code still carry leftover numbering such as "10", "1.11", "//1.21", "//1.31", "//1.41" and "Step 5/6/8/9". These labels point to some ordering that no longer matches the code, and readers can't tell what the numbers refer to. The same kind of "Step N" prefixes appear in other CyneDor files too. The comments should describe what each helper or block does, without stale numbering, so the code reads cleanly and nobody hunts for a sequence that isn't there.

Right now several helpers are labelled with numbers that mean nothing in the current code. OverlappedIndex has a "10" before its description. IsSquareLike has a separate "1.11" line, LowerBranch has "//1.21", the point-dividing helper has "//1.31", and the surface-splitting function has "//1.41". Inside the point-dividing helper the inline comments start with "Step 5", "Step 6", "Step 8" and "Step 9". There is no Step 7 among them, which suggests they were copied from an older outline. None of these numbers maps to anything a reader can follow, so they only add noise.

My plan is to strip the labels and keep the wording after them. Renumbering is the other option, but that would just make a new scheme to maintain every time a helper moves or a block is added. Where the number sits on its own line, like "// 1.11" or "//1.21", I delete the whole line. Where it is a prefix, I keep the descriptive text, so "Check if the start or end point intersects…" and "Return the points of curves in A…" remain. The LowerBranch note loses its only line, so that function is left with no comment, which is fine because its name says enough.

The same clean-up belongs in the other CyneDor files that carry "Step N" prefixes. That includes the Brep-to-sublayer loop and the Finalwall_bottom_terrain blocks, which have Chinese descriptions and ranges like "Step 7–10". In those I keep the descriptive text and its "===" framing. Only comments change, so behaviour is untouched and no test is needed. A build and a quick search for leftover "Step " or dotted-number comments is enough to confirm the sweep is complete.